The registry string reader's conversion lambda uses vague names, `obj` and `array`, and a tree-expansion helper loops with `node1`. The names say nothing about what the values hold. Rename them so the code reads clearly, and leave behaviour exactly as it is.

The conversion lambda that the string reader passes in takes an object that is either a `string` or a `string[]`. A plain string is returned as is. Otherwise each element is appended with `AppendLine`, so a trailing line break is kept, as the comment says. The parameter is called `obj` and the cast result `array`, which hides that the first is the raw registry value and the second is the lines of a multi-string. I'll rename them to `registryValue` and `lines`. The type check, the cast, the joining and the comment all stay as they are. I'm not touching the `(string)` cast style or moving to pattern matching, so this remains a pure rename.

The same cleanup applies to the `ExpandeNodes` recursion, where `node1` becomes `childNode`. The method name's odd spelling is left alone, since renaming it would reach into its callers. No test should change behaviour: existing ones that check the `"a\r\nb\r\n"` joining for a multi-string should still pass unmodified.